The code that reads the host IP out of a decrypted SystemAppID picks the field with a bare index of 4. Nothing says which field that is. It should name the field it means, matching how other fields are already looked up. The builder that encrypts and returns the split string also keeps a needless temporary. This is a readability cleanup, and behaviour must not change.

Two methods split the decrypted SystemAppID payload on commas and take element 4 as FHostIP. The second one falls back to getSystemAppID(mSystemAppID, SystemAppID.CorpID) when the host is empty, so a SystemAppID enum already exists and is used elsewhere to name payload fields. A magic 4 next to it is easy to misread and would drift silently if the layout changed. I'll index with (int)SystemAppID.HostID. This is only correct if HostID's underlying value really is 4, which I still need to check against the enum definition. If it isn't, the change would quietly read a different field. I won't route this through getSystemAppID, because that helper appears to return an int. The host IP is a string, so the direct split stays.

Separately, the method that concatenates systemApp fields can return Security.Encrypt(jsonSplitstr) directly instead of using strSQLItemsJson. The existing try/catch stays as it is. A test should decrypt a known SystemAppID and confirm FHostIP still comes out the same, including the empty-host path that falls back to CorpID.